When the pregnancy date calculation runs, it parses the LMP and examination dates from the pickers' displayed text under the current culture. On a machine whose date format doesn't match the picker's text, that parse can misread day and month or throw, so EDD and days since LMP can come out wrong or silently drop to the fallback path. The calculation should use the dates the user actually picked.

Right now the try block sets dtpLMP to a "dd/MM/yyyy" custom format and then feeds dtpLMP.Text to Convert.ToDateTime. It then does the same with dtpDOA.Text to get the day count from LMP to the examination date. That parse depends on the current culture. A month-first culture either throws, which sends everything to the catch block that repeats the calculation with month-first text, or, worse, succeeds with day and month swapped when both are 12 or less. The picker already holds the real date in Value. So I'll take dtpLMP.Value.Date and dtpDOA.Value.Date directly. The .Date drops any time-of-day, so the subtraction gives a whole-day TotalDays, and the later split on '.' keeps the full string. I'm not rewriting the rest of the try block. The date1 line still round-trips through ToString and Convert.ToDateTime. The format assignments and the catch fallback stay too, since other code may rely on the display format. I'll reword the comments to say the dates come from Value.

A test should pin a LMP/DOA pair with day ≤ 12, such as 05/03 and 03/05, under both en-US and en-GB cultures. It should check that the day count and EDD come out the same in both, and that a DOA earlier than LMP still gives a negative count. The remaining text parse in date1 probably deserves a follow-up look.